Finishing a guide step crashes if that step's trigger is removed from the trigger table while the step is still on screen, because the finish looks the step up by id. Finishing should still work in that case and still report the step to the server, so players are not left stuck or losing guide progress.

Right now finishGuide clears m_bGuiding and then indexes m_dicTriggers with triggeredId directly. If the trigger for the step being shown has been removed from the dictionary in the meantime, that indexer throws. The rest of the finish never runs: building MsgSetHelpIdData and sending recordId to the server. The cause is that the only place the shown step is kept is that dictionary, and other code can drop entries from it while the step is on screen.

I'll keep a reference to the step myself. In _trigger, right after m_guideInstance.show(vo), I'll store vo in a new m_showingVO field. finishGuide will try TryGetValue first and fall back to m_showingVO if the key is missing. The dictionary stays the first choice so the normal path behaves exactly as before. I'm not simply ignoring the missing case, because the server still needs recordId, and the shown step's VO has it.

skipCurrent sends the skipTo id, and I'm leaving it unchanged. A test should remove the shown trigger before finishGuide runs, then check that nothing throws and that the message carries the shown step's recordId.